Steam stats for achievements are reported the moment an achievement is unlocked, even though its in-game pop-up may not appear until several seconds later while earlier pop-ups wait in the queue. Steam should instead learn about each achievement when the player actually sees its pop-up, in the same order the pop-ups appear. Infinite achievements must still be left to the survival scoreboard.

Right now `AcheivementHitBox.SetAcheivement` unlocks the achievement and queues its name and index in `newAchievementsPending` and `achievmentIntsPending`. It then saves and immediately calls `Singleton.steamCall.ReportSteamStats`. For a camp-flight achievement it reports `missionName` with 5, otherwise the achievement name with 1, and it skips any name starting with "Infinite". So Steam runs ahead of the pop-ups. I want the report to happen where `AcheivementList` dequeues and shows each pop-up. The queue already decides the timing and order, so tying the report to it keeps Steam and the screen in step. Adding a separate delay inside the hit box would only duplicate that timing and could drift from it. The hit box keeps the unlock, the queueing and the save. The reporting code needs the mission name and the camp-flight flag, which it can probably get from the queued index. It must keep the "Infinite" exclusion and the 5-versus-1 rule.

The achievement test needs reworking. I clear the log before `GiveAchievements`, let all three pop-ups play (InfiniteWave5, achB, achA), and then assert that the Steam lines are exactly "mission2 = 5" followed by "achA = 1". That check covers the order, the mission mapping, and the absence of any Infinite report. The "Steam stat stored: " prefix is cut off with a fixed 19-character substring.